Every add method for the StrainbusterNet control's events copies the connection point field into a local variable and then calls Advise through that copy. The copy does nothing: each method holds the provider's lock, so the field cannot change between the copy and the call. Across fourteen near-identical methods this adds clutter and suggests a concurrency concern that does not exist, which makes the event plumbing harder to read and review. I want the add methods to use the connection point field directly, with subscription, cookie and unsubscribe behaviour left exactly as it is.

Each add_ method in this event provider (add_CommStatusChanges, add_BusScanComplete, add_NewMeasValues and the rest, fourteen in all) follows the same pattern. It enters Monitor on the provider instance and calls Init if there is no connection point yet. It then copies this.m_ConnectionPoint into a local IConnectionPoint named temp_ConnectionPoint, creates a fresh _DStrainbusterNetEvents_SinkHelper, and calls Advise on the local. Finally it stores the returned cookie in m_dwCookie and sets the one delegate field that belongs to that event. The finally block releases the lock.

The local serves no purpose. The comment in add_NewTripStatus says so directly: inside the lock the local always equals the field, and the field cannot change before Advise runs. The only code between the copy and the Advise call is the helper construction and setting the cookie to zero, and neither touches the field. Reading the field directly at the Advise call therefore gets the same object the local would have held. The copy only adds a declaration and an assignment to every method, and it hints at a snapshot-against-races concern that the lock already rules out.

The code suggests a bigger cleanup: all fourteen add methods are identical apart from the delegate field they fill, so one shared advise routine could replace them. I am not doing that here. It would change the shape of every method, move the locking and the Init check into one place, and need a closer look at each remove method's matching logic. Dropping the local removes the noise without touching control flow, lock scope or exception paths, so the result can be checked line by line against the current behaviour.

I need to check that the edge cases behave the same. If Init does not set m_ConnectionPoint, the current code gets a null local and throws a NullReferenceException at Advise. The new code throws at the same point, the helper still never reaches the list, and the finally block still releases the lock. If Advise itself throws, the cookie is never stored on a kept helper either way. The remove methods probably also lock on the provider and may clear the connection point when the last helper goes. I should confirm that, but because every add holds the same lock for its whole body, a concurrent remove cannot run in the middle of an add.

Nothing outside these methods should need to change. The declarations of temp_aEventSinkHelper and temp_Cookie stay, as do the cookie assignment, the delegate field assignments and the Monitor.Enter/finally structure. The remaining comments around Advise describe the helper and the cookie, and they still read correctly. The add_NewTripStatus comment about the local is the one I should reread, because it describes the reasoning behind this cleanup rather than something the method will still do.

A test should confirm that behaviour is unchanged. It should subscribe a handler to each of the fourteen events against a fake connection point and check three things: Advise is called exactly once per subscription with the new helper as the sink, the cookie it returns is stored on that helper, and only the matching delegate field is set. Unsubscribing should pass that same cookie to Unadvise. When Init leaves the connection point unset, or when Advise throws, the test should check that no helper is added and that the lock is released, so a later subscription from another thread does not block.